The shared bracket-matching helper that the expression conversion relies on has an unreadable class name. Its bracket-kind enum has an unreadable name too. Every wrapper in the `Brackets` facade, and the doc comment pointing readers to the helper, carries those names. Anyone reading the array-index or enclosing-bracket code has to guess what the type is. I want the helper class and the bracket-kind enum to have plain, descriptive names everywhere they are referenced, including the doc link and the `kind` parameters. Behaviour must stay exactly the same, so this is purely a readability fix for maintainers.

`Brackets` is a thin facade. Each member is a one-line forward to the shared helper, which is currently named `Copyright_LorriVik_g316`. `FindClosing`, `IndexOfClosing` and `FindClosingBrace` go to `Copyright_LorriVik_g321`. The angle variants go to `_g339`. `IndexOfOpening` goes to `_g322`. The enclosing checks go to `_g320` and `_g328`. `Depth` goes to `NestingDepth`, and the content getters go to `_g317` and `_g318`. `FindArrayIndexEnd` is the only member with its own logic. It finds the close of the first '[' and counts top-level comma-separated entries with `SplitTopLevel` over the contents. It keeps stepping to a following '[' group until the count reaches `rank`, and it returns -1 if the first bracket has no match. The enum that the `kind` parameters take is named `_g314`.

The problem is naming alone. The type name tells a reader nothing, and the `see cref` in the summary points at that same opaque name, so the doc link is no help either. The helper's own summary describes it as bracket matching for C# code and partly converted lines, with literals skipped. That suggests `BracketMatcher` for the class and `BracketType` for the enum. I'll use those names.

I'm deliberately keeping the scope to the type names. The member names (`Copyright_LorriVik_g321`, `_g317`, `_g318`, `_g320`, `_g322`, `_g328`, `_g339`) are just as unclear. But renaming them would touch every forwarding line in three facades plus whatever else calls them, and it deserves its own step. The three facades (`Brackets`, `BracketParsing`, `BracketMatching`) largely duplicate each other, so collapsing them into direct calls on the helper is tempting. That would spread edits across all their callers and mix a structural change into a rename, so I'm leaving the facades and their public member names untouched. Callers of `Brackets.FindClosing`, `Brackets.IsWithin` and the rest see no difference.

The spots that are easy to miss in this file are the parameter types. `FindEnclosingOpen`, `IsEnclosed` and both `IsWithin` overloads take the enum as `kind`, so their signatures change from `_g314` to `BracketType`. Any caller that names the enum type or its members explicitly will need updating too; that probably includes code outside the facades, and I still need to search for it. The `out int closeIndex` overload must keep its out parameter and forward it unchanged. The doc comment's cref has to follow the rename as well, or the doc build will warn about an unresolved reference.

Beyond this file, `BracketParsing` and `BracketMatching` forward to the same helper and need the same renames. So do their enum-typed parameters, such as `IsWithinBrackets`. The helper itself moves under the new name, and any remaining direct references to the old class or enum must go. The compiler will flag any I miss, so a clean build is the first check.

A test should pin down that behaviour is unchanged through the facade. It should check that:
- `FindClosing` on nested round and square brackets returns the right index, and -1 for an out-of-range or unmatched open.
- `IsWithin` with the out overload reports the enclosing close index.
- `GetContents` returns the raw inner text while `GetInner` trims it.
- `FindArrayIndexEnd` handles a jagged access like "a[1][2]", incrementing `indexCount` across both groups, and stops early once `rank` is reached by a comma list in the first group.
- a bracket inside a string literal is not treated as a match.